Two button-flow problems in the ORI copy utility need fixing. Clicking Local Back Up while the log file is held open by another process should not stop the backup: it should still run, report progress in the on-screen log, and give the button back. Clicking Mobile Update Push should keep the action buttons hidden until the update actually finishes, including when it fails, so nobody can start a second run partway through.

The MobileUpdatePush handler hides CopyButton, LocalBackUp and MobileUpdatePush and starts Updatebg. Right after RunWorkerAsync it queues BeginInvoke calls that make all three visible again, so the buttons come back almost at once while the worker is still running. I'll drop those calls and show the buttons from the worker's completion path. That path has to run on every outcome, because an update can fail early, for example when the script can't be extracted to its Windows path. For the locked log, writing to the log file probably throws and ends the local backup. I'll serialise the writes behind a lock object and let a failed write leave the rest of the backup alone. While I'm in there, the DirectoryNotFound handlers call CreateDir and then recurse. If the directory already exists, or CreateDir fails, they would loop, so they should retry only when the directory was missing and now exists. The copy loop also sets attributes on the destination folder rather than the copied file.

The first test holds the log file with FileShare.None, clicks LocalBackUp, and then waits. It checks that the on-screen log contains "Local File Copy Initiated" and "Searching for ORI on" and that the button is visible again. The second test checks that the push button stays hidden while the "Mobile Update Push Prompt" is open. After a Yes answer that then fails, the button must come back.